BallShooter's trajectory drawing has a misleadingly named local in the redraw threshold and an unused leftover computation in the dot-placement loop. These add noise and compiler warnings. The code should be tidied so it reads clearly, with no change to behaviour.

In BallShooter's track-redraw routine, the absolute difference between givenAngle and trackAngle is stored in a local called kind. It is compared against 0.2f to skip redraws during drag frames. The name says nothing about what the value is, so I'll call it angleChange. The comparison, the early return and the trackAngle assignment stay exactly as they are. Further down, the dot loop computes extraNum as the fractional part of numBalls. Nothing reads it, so it only produces an unused-variable warning. I'll drop it. n_numBalls still comes from truncating numBalls, and it is still capped at 5 when n is 3.

This fits a broader warning cleanup in other classes, such as unused locals and redundant casts. I'm keeping it to renames and deletions rather than restructuring anything. No test should see a difference. The only check worth doing is that the dot count and the redraw threshold behave the same as before.